Some local names in the inventory service mislead readers. In the method that loads a product with its SKU lots, the mapped DTO is named as if it were an async call. The local helper that builds the returned lot DTO has a garbled name that does not say what it does. The query in the warning-sum method is named as a set of product ids, but it is a filtered set of warning rows. I want these names to say what they hold or do, with behaviour unchanged, so the code is easier to read and review.

In the method that loads a product with its SKUs, the product entity is mapped to a ProductWithSkuDto and stored in a local called productWithSkusAsync. The method then fills that DTO's SkuList, sums CurrentNum from the lots' Num values (falling back to 0), and returns it. The "Async" suffix suggests a task or a pending result, but the value is a plain DTO from a synchronous ObjectMapper call. I am renaming it productWithSkus.

In the save path there is a local function, combinSkuIParams. It maps a ProductSku to a SkuDto and fills in LocationNumber and ProductManufacturer from the input item, or from the product when the item leaves them empty. The name is a misspelled fusion of "combine SKU input params" and tells a reader little. ToSkuDtoWithInput names the output type and the extra source. I considered folding the helper back into the two call sites, one in the update branch and one in the insert branch. I am keeping it because the fallback logic would then be duplicated. Both call sites have to switch to the new name. Since it is a local function, no other file can reference it, so the rename stays inside this method.

In the warning-sum method, checkProductIds holds a queryable of StoreRoomWarning rows for the product, optionally filtered by roomId through WhereIf. It is then passed to AsyncExecuter.SumAsync over CurrentNum. The name suggests a list of ids, which is misleading because the sum runs over CurrentNum on warning rows. warnings matches what it is.

These are pure renames of locals and a local function. No public signature, DTO property or repository call changes, so nothing outside these methods needs to change. Some behaviours stay exactly as they are: the null-coalescing sum, the room/shelf/date ordering, and the fact that result.Skus only keeps the last processed lot. The existing comments already describe that last point, and I am not touching it here.

Tests should pin down that behaviour is unchanged. Loading a product with several lots should return the lots in the same order and a CurrentNum equal to their sum. A product with no lots should report 0. Saving a lot with and without LocationNumber or ProductManufacturer should show the fallback to the product's values. The warning sum should differ correctly with and without a roomId. Any existing tests should pass without modification.